Logical files built over AM0001P have no schema of their own. Each one needs the physical file's XML schema, but under the logical file's name and carrying that logical file's key definition. Without this, typed access through those files cannot describe its own key.

AM0001P holds its dataset schema as a fixed string, xmlStr. That string names the file as AMFIL%2FAM0001P, and the record format carries an msprop:key attribute holding the physical file's key. A logical file over AM0001P shares the same record layout and differs only in its name and its key. So the simplest fix is to derive its schema from xmlStr instead of keeping near-duplicate schema strings that would drift apart. I'll add a Friend Shared helper that takes the logical file name and key schema. It swaps in the name, then rewrites the value of the first msprop:key attribute, up to its closing quote.

The key text goes inside an XML attribute. It has to be escaped with SecurityElement.Escape, and CR and LF have to become character references so attribute normalisation doesn't collapse them. The helper assumes xmlStr holds exactly one msprop:key and that the first occurrence belongs to the format. That assumption is worth checking. The logical file classes probably need to call this helper; that still needs a look. A test should confirm the result parses, shows the new name, and round-trips a multi-line key containing quotes and ampersands.